The indicator "save as draft?" dialog no longer builds against the updated modal dialog API. The base constructor now wants a content panel, `showFooterDivider` and `showTopBorder` are gone, the `None` action behavior and the `ActionsOnly` footer style are gone, and the footer needs `Inline`. Update the dialog to the new API. It must keep its fixed 320 width, its two buttons ("仅关闭" and "保存并关闭"), and its decision result.

Today `IndicatorUnsavedChangesDialog` calls the base with a title, width 320, `DialogHeight` and `showFooterDivider: false`. Its footer has two actions marked `GalvaRiaModalDialogActionBehavior.None`. Each action resolves the dialog through `CloseWithResultAsync` with `Discard` or `Save`. The footer uses the `ActionsOnly` style and `showTopBorder: false`. The shared dialog API has been reshaped: several of the other dialogs now pass `new Panel()` as the second base argument, use `Custom` behaviors and settle on the `Inline` footer style. So this file has to follow. I pass `new Panel()` as the placeholder content argument, the way `IndicatorDraftRecoveryDialog` and `CandleCommoditySettingsWindow` do. I drop the divider and border flags.

`Custom` seems the right replacement for `None`, because these actions close the dialog themselves with a specific decision. A built-in close or confirm behavior might dismiss the dialog before the result is set. The width pinning comment and the min/max logic stay untouched. One edge case needs checking: the `Inline` footer probably draws no top border by default, but that isn't certain. A test or a visual check should confirm that each button yields its matching decision exactly once and that the dialog stays 320 wide.